When a level starts, the car camera is not placed at the camera spot that belongs to the chosen level. It should start at that level's camera position and rotation, matching where the car and checkpoints are set up, so each level opens with the intended view.

Right now the setup reads LevelNumber into _selectedCarCamerIndex as a 0-based index, with the comment noting that level 1 uses index 0. But the next two lines place _carCamera using CamerPositions[_selectedLevelIndex] instead. The camera-specific index gets computed and then ignored. What _selectedLevelIndex holds at this point is unclear from these lines, and it probably does not match the 0-based level slot. So the camera's position and rotation come from the wrong entry while the car and level use the right one. The fix is to index CamerPositions with _selectedCarCamerIndex for both position and rotation. I am not changing how that index is derived, because it already follows the 1-based-to-0-based rule the comment describes.

A test should start a level other than the first, for example level 3, and assert that the CarCamera transform's position and rotation equal those of CamerPositions[2]. The harness currently gives every camera place the same rotation, so a wrong index would not show up in rotation. The rotation needs to vary per index, for instance by using i in the LookRotation direction.